Importing does not work. The import column mapping is looked up in the database that holds the orders and is filtered on the wrong column, so the configured headers for an import type are not found. The two generic insert routines also fail when they run. Import settings should come from the base configuration database, matched by import type, and rows should insert with their values.

Today GetImportConfigInfo opens NHDaoUtil.Instance.GetSession(), the session holding the orders. Its query filters ImportConfigInfo on PlatID, yet it passes the caller's importType as the @ImportType parameter. The settings live in the base configuration database, so I'll switch to GetBaseConfigSession() and filter on ImportType, which is the column the parameter name already implies. The old comment says it reads from the session SaveImportConfigInfo writes to. If I move only the read, the save and the read point at different databases. So I still need to check SaveImportConfigInfo and probably move it to the base config session too. I'll also confirm that ImportConfigInfo in that database really has an ImportType column.

The two insert helpers build their SQL from fieldNameValueDict and set CommandText. Then they call ExecuteNonQuery without binding any values. The text probably uses a placeholder per key, so execution fails on unbound parameters. I'll loop over the dictionary keys and call DBExt.AddParameter for each one before executing. This is the same helper the config query already uses, and it keeps the values out of the SQL text. I need to check how AddParameter handles null values and whether the parameter names match the placeholders exactly. Tests should pin down two things: a config lookup by import type that returns the stored headers from the base database, and an insert through each helper that writes the expected values.